The PURL Generator settings form works, but its code is hard to maintain. The remembered campaign id and list name use all-caps names that look like constants even though they change at runtime. There are also unused locals, values parsed twice, needless ToString calls on strings, and a debug button handler whose variable name has nothing to do with what it does. The same needless ToString appears where the program reads its first command-line argument. I want this tidied so the code reads clearly, with no change to what users see or to the settings file format.

The form keeps two private fields, CAMPAIGN_ID and LIST_NAME. loadFile fills them from the CAMPAIGNID and LISTNAME keys. populateCampaignList uses the id to reselect the saved campaign, the list refresh uses them to restore the saved list name, and the save path writes the id back when the campaign combo is still empty. The all-caps names suggest constants, which misleads anyone reading those conditions. I will rename them to mCampaignID and mListName to match the existing mParamLocation style. Every read and assignment has to move with the rename, including the comment that explains the zero-means-nothing-loaded case.

Most of the rest is dead or redundant code. The list refresh builds a Uri that nothing uses. It also calls int.Parse(campaignID.ToString()) on a value that is already an int, so I can pass campaignID straight through. In the config reader, lines[i] is already a string, so the extra ToString calls go. The same applies to the error handler's ex.Message.ToString(), and in the program's startup code to args[0].Trim().ToString(). In getInt, the Fields dialog handler and CMYKToPostScriptString, a temporary is assigned and then returned or copied straight away. Returning or assigning the expression directly reads better and keeps the same result.

Two places need more care. The parameter-file check calls File.GetAccessControl and then reads a property into sTest, which is never used. I cannot simply delete the whole line, because the call sits inside a try whose PlatformNotSupportedException branch falls back to File.Exists. The call may also throw for other reasons that the surrounding handling relies on. So I keep the GetAccessControl call as a plain statement and drop only the unused string. The percentage check in the numeric validator parses txt.Text again with int.Parse, although outVar probably already holds that value from the earlier parse in the same method. I need to confirm that outVar is the parsed integer and that this branch only runs after a successful parse. If so, comparing outVar against 0 and 100 is equivalent and avoids a second parse that could throw.

parseCampaignID declares start up front and copies the argument into CampaignTitle for no reason. I will work on _campaign directly and declare start where IndexOf fills it. The logic stays as it was: blank or whitespace text returns 0, and otherwise the number between index 1 and the ")" is parsed. Text with no ")" would still make Substring fail, just as it does now. This is not the place to change that quietly.

The button4_Click handler strips spaces, quotes, commas and exclamation and at signs from a fixed string and shows it. Its variable is called cashtag_regex, although no regex is involved. Renaming it to debugText describes what it is. Whether the button should exist at all is a separate question.

Since nothing is meant to change behaviour, tests should pin down what exists today. parseCampaignID should give 42 for "(42) Name" and 0 for blank text. The percentage validation should accept 0 and 100, reject 101 and -1, and show the error. A settings file should round-trip CAMPAIGNID and LISTNAME, including an id of 0 with an empty campaign combo. The key/value reader should split only on the first '=' and should upper-case keys. CMYKToPostScriptString should still give "7F" for 0.5 and "FF" for 1.0.